When a false start is called during a track competition, the pre-race countdown keeps running in the background. The runner can still be released after the false start has been judged. A false start should stop the countdown that is actually in progress. This applies to the rowing variant as well.

StartCounting launches WaitForRun through Timing.RunCoroutine and throws away the handle it gets back. The false-start handler then calls Timing.KillCoroutine(WaitForRun()). That passes a brand-new iterator that was never started, so the kill targets nothing and the real countdown keeps going. The existing comment already points this out. The fix is to keep the handle from Timing.RunCoroutine in a protected field, countdown, and pass that field to KillCoroutine. I'm not using Timing.KillCoroutines with a tag or killing everything, because that could take down unrelated coroutines such as UI slides or reload scheduling.

The field has to be protected because CompetitionControllerRowing overrides StartCounting and needs to assign the handle too. Otherwise its false start would kill a null or stale handle. Other subclasses that override StartCounting probably need the same assignment, and I still need to check them. If a false start happens before StartCounting runs, the handle is unset, and I should check how KillCoroutine treats a null handle. A test should trigger a false start mid-countdown and confirm that WaitForRun's release step never runs.